In the admin user list, filtering users by account status does nothing. The list always shows every user, whatever status was chosen in the search. The admin also needs users in the approved/normal state to show the correct "approved" label in the status column. Without both, administrators cannot find users by status or read their status reliably.

The list builds a PersonUserQuery and calls ConvertFromQueryString to pick up the search parameters. After that it sets IncludeHiddenUsers and then forces AccountStatus to UserAccountStatus.NoFilter. That assignment comes after the query string is read, so it overwrites any status the admin searched for, and the filter is silently lost. The fix is to set NoFilter as the default before ConvertFromQueryString runs. Then an explicit status from the query string takes priority, and with no status parameter the list still shows all users. I'm assuming ConvertFromQueryString leaves AccountStatus alone when the parameter is absent. That still needs a check, because a reset there would undo this.

In the per-row status switch, the case for approved accounts now needs to match UserAccountStatus.Normal. It keeps the AccountStatus_Approved resource string. I'm adding the SpaceBuilder.Controls.Editor using, in line with other manage controls. A test should pin down that a status in the query string survives into the query and that no status means NoFilter.